In team chat, the controls (for example the request-spells button) stay disabled after a pending challenge is removed, even though we are still connected. Once the challenge no longer waits, the controls should become usable again without reconnecting.

Today TeamChatWindow.Update only watches the connection state. It compares IsConnected against wasConnected, and only a change there leads to RefreshTeamChatWindow, which re-enables the controls. SocialBehaviour disables the controls when a challenge starts waiting, but the connection does not change while that happens. So when the challenge is later removed, Update sees no difference and never refreshes. The buttons stay non-interactable until some disconnect and reconnect cycle happens.

The fix I plan is to also track GetIsWaitingChallenge against a new remembered value, and to refresh on a change in either state. The refresh still happens only when connected, so a change in waiting while offline does nothing. I am relying on RefreshTeamChatWindow to respect the waiting flag when it enables controls, and that still needs a check. The realtime test that removes a challenge should then assert that requestSpellsButton is interactable again, alongside the existing createChallengeButton check.